When the Graph debug setting is configured, GET requests that also pass query parameters apparently do not carry the debug flag to Facebook, so the debug information is missing for those calls. Every request should include the configured debug value, including GETs that have query parameters.

Right now, whenever `DebugMode` is set, I append `debug=` plus its value straight onto the `request` string, choosing `?` or `&` depending on whether the URL already has a query. Later, for a GET with `queries`, the code assigns `client.QueryString = queries.ToNameValueCollection()` before calling `DownloadString(request)`. My understanding is that `WebClient` probably rebuilds the URL's query from `QueryString` when that collection has entries, replacing the query that is already in the address. If so, the `debug` I appended is dropped for exactly this case.

So for a GET with `queries`, I skip the string append and add `debug` to `client.QueryString` right after assigning it. That puts every parameter in one place, instead of mixing two ways of building the query. All other requests keep the string append as they do now. The condition for skipping has to match the condition that sets `QueryString` exactly. Otherwise the flag could be lost or sent twice. A test should check that a GET with queries sends `debug` once, and that a GET without queries still sends it.